Several things go wrong around the level timer and the revive. The clock rounds its seconds up, so it runs a second ahead and can show a value like ":60". Finishing level 14 never unlocks level 15. After a rewarded revive every sound stays muted. A second game over in the same level doesn't mute again. A revive after running out of time ends the level again straight away. Also, once the complete panel is up, the end-of-level delay keeps being restarted every frame. Each of these should behave as the player expects.

Right now the timer takes seconds as the raw remainder of TimeLeft over 60 and formats it with "00". That format rounds, so 19.98 shows as 20, and anything past 59.5 shows as 60. Minutes are already floored with Mathf.Floor. Flooring seconds the same way makes the display truncate consistently. The level tests expecting "03:20" and "01:59" become "03:19" and "01:58", which is the truthful reading a moment after the clock starts.

The revive path has three faults. It sets every AudioSource's mute to true when it should unmute them. It leaves togle false, so the mute pass on a later game over is skipped; its old comment even records this, unlike Resume. And it never restores time, so a game over caused by TimeLeft running out comes straight back. I want the mute set to false and togle set to true, matching Resume.

For time, I'll store the level's starting TimeLeft in a new field right after the level setup picks it. That includes the 500 fallback, so I don't have to repeat the per-level choices at revive. On revive I restore it only when TimeLeft is below 0. A death from health loss keeps whatever time was left, so resetting unconditionally would hand out free time. I'm keeping the exact "< 0" check. How the timer game over is triggered, and whether TimeLeft can sit at exactly 0 there, still needs a look.

Two smaller fixes go in alongside. The unlock chain stops at level 13 setting L14, so I'll add level 14 setting L15 and update the comment to say level 15 or higher unlocks nothing. The condition that starts WaitFroWhile is true on every frame of the delay. I'll also require PanelName not to be "LevelCompletPanel", so it stops once the complete panel is showing rather than relying on frozen time.

Tests should pin down several things:
- Completing level 14 stores L15 as 1.
- After a revive, no AudioSource is muted.
- A timer-driven game over in the same session mutes everything again.
- Reviving from it returns to the gameplay panel with the clock back near the level's full time.